The thumbnail control's event sink helper uses parameter names that mislead anyone writing handlers. ShowMessage's value is called p_WPARAM. ProcessingProgress's arguments are called progress and total, although the first one carries the total step count. ContextSensitiveMenu's arguments are called idButton and flags, although they are the x and y position. The local holding the event interface ID also names a thumbnail interface that does not match the control's ac naming. Please give these meaningful, accurate names and update the doc comments to match, without changing behaviour. Wrong names here invite swapped arguments in handlers.

Each public method on the thumbnail sink helper (ShowMessage, ProcessingProgress, ContextSensitiveMenu) checks whether its delegate is set. If it is, it forwards its arguments in the order received along with ref pResult, then returns. The forwarding is right. The names are the problem. ProcessingProgress calls its first argument progress and its second total. Its doc comment warns that a handler computing a ratio must handle total being 0. If the first value is really the total step count, as the event probably declares, a handler written from these names divides the wrong way round. ContextSensitiveMenu names its arguments like a button ID and flags when they are coordinates. ShowMessage's p_WPARAM says nothing about the value, which is an acThumbnailCtrlShowMsgConsts.

I will rename these parameters to message, TotalSteps/CurrentStep and xPos/yPos, keeping the argument order exactly as it is. Reordering would change which value reaches which delegate slot and break existing handlers. The delegate types' own parameter names probably ought to match, and that still needs a look, but only the helper methods need to change for handlers to read correctly. The ProcessingProgress comment has to move with the names: the zero guard now concerns TotalSteps. In Init I am renaming the local interface-ID Guid from IID_IThinThumbnailCtrlEvents to IID_IacThumbnailCtrlEvents, which matches the control's ac naming. The 16 bytes stay untouched, and so does the comment about little-endian field order.

The sibling event helpers for the bookmark and layers controls get the same treatment so the family reads consistently. Their throwaway tmp Guid becomes an IID_Iac…CtrlEvents name, and the remove loops' icturn and ic become count and index. The loop logic stays as it is: it takes the count before removing, breaks after a removal when count is above 1, and calls Unadvise with the sink's cookie. Any comment that mentions icturn needs its wording updated too.

Behaviour should not change at all, and a test should pin that down. For ProcessingProgress, the first argument passed must arrive as the delegate's first argument and the second as its second. The same holds for ContextSensitiveMenu. With no delegate set, pResult must stay unchanged. A check that Init still looks up the connection point with the same Guid value would catch any accidental edit to the byte table.